The shift and payment mapping screens never list hotel transaction codes from the CMC database, even when one is connected. They always fall back to the free-text code box. They should offer the connected hotel's codes to pick from, and tests should be able to exercise that path against a hotel test database.

In frmListShiftMapping, frmListPaymentMapping and frmMultiplePaymentMappingSetting, the non-Nothing DefaultConnCMC branch still assigns an empty DataTable to dtTranCode. So the combo is never shown and users type codes by hand. I'll have each branch load the real list with ExportDataSQL.CMC_ListTranList, using DefaultDBUtil and DefaultConnCMC. The empty-table fallback stays for when there is no connection. I'm also adding a DeletePMSCMCPaymentMapping call before the checked-row re-insert in the multiple payment mapping screen, so the re-insert doesn't create duplicates.

To test the combo path, the test database helper needs a way to reach the hotel database. I don't want to set DefaultConnCMC by hand. Instead ConnectHotel writes a PMSCMC_ConfigSetting row that points at HOTEL_DB with the POS credentials, then calls ExportDataUtilModule.TryToConnectToCMCDatabase, so the real connect code runs. The shift test should check that:
- the combo is visible and lists the hotel's Tranlist entries as code and description;
- the picked TranCode is saved;
- a duplicate shift code and overlapping times are rejected.